The PDF-linking code in the shell decides what to do with a knowledge item by switching on its `KnowledgeItemType`. It refers to the kinds as `DirectCitation` and `Ink`. These names do not match the kinds the rest of the shell works with: text, subheading and file. As a result, creating a PDF link from a selection does not reliably reach the intended branch for subheadings and file items. I want these checks to use the real kinds consistently. Subheading and file items should then get the link, the warning or the rejection they are meant to get.

The handler chooses a branch per kind of selected content, and inside each branch it switches on the item's type. In the first branch, `Text` and `DirectCitation` call `PreviewControl.CreateKnowledgeItemPdfLink`, and `Ink` shows `SelectionUnsupportedForPdfLinking`. In the branch the comment ties to image selections, `Text` and `Ink` link directly. `DirectCitation` links only when the item is the reference's `Abstract` or `TableOfContents`. A later branch shows `SelectSingleValueForPdfLink` for `Text` and `Ink`, and the last links `Text` and `DirectCitation`, with a default for everything else.

The neighbouring shell code uses other labels for the same kinds. The editor-form code uses `Heading`, `Attachment` and `DirectQuote`, the smart repeater row uses `DirectCitation`, `Quotation` and `Image`, and another form uses `Direct`, `Citation` and `Quote`. These are probably all being brought onto `Text`, `Subheading` and `File`. The smart repeater treats its "direct citation" rows as the subheading kind, with bold title-blue text and no icon, so I read `DirectCitation` here as `Subheading` and `Ink` as `File`.

I rename only the case labels and keep each branch's actions exactly as they are. In particular, the abstract/table-of-contents condition stays put. Its comment still talks about direct citations and probably needs a look later. The other switches over `KnowledgeItemType` in the project need the same check. A test should pin down, for each selection kind, what happens for Text, Subheading and File items: a link is created, the unsupported or single-value message appears, or the abstract/TOC rule applies.